Magic strings are spread across the user-management and dynamic-mask code. Examples are the "All Menu items" wildcard name and the "." separator used to build FullName. Each class spells them out inline, so a rename or typo silently breaks matching. These values should be defined once and shared, with no change in behaviour.

In this Mask class, FullName joins the parent's FullName and the mask's Name with a literal ".". RestricitonsConflict reports a conflict when exactly one of the two masks is named "All Menu items". The same pattern recurs in the classes for categories, subcategories, districts, regions and facilities. Each has its own wildcard literal, and the category/subcategory code uses its own "." separator. Because every comparison is exact and case-sensitive, any drift in spelling between classes or against stored data quietly stops conflict detection.

I'll point this class at the shared constants for the separator and the all-masks name. That keeps the literal in one place instead of adding a private const per class. The values must stay byte-identical, "." and "All Menu items", so existing data still matches. The sibling classes and the dynamic-mask table and parameter names probably need the same treatment. Tests should pin down that FullName is unchanged for nested masks. They should also show that a conflict occurs only when exactly one side is the all-masks name, and not when both sides are or neither is.